The tuple data loader breaks in two cases. When the embedded data resource is missing, loading ends in a crash at cleanup when it should just finish with no rows. When the data has two or more rows, the sort run after loading throws. Loading should survive a missing resource, and the loaded rows should end up ordered by their key column, the same way the lines of the simple list loader are ordered.

The loader gets dataResourceStream from GetManifestResourceStream, and that returns null when _dataFileName does not match any manifest resource. The old comment says the StreamReader constructor then throws outside the try block. Per the updated comment, it actually throws inside the try block, so no data line is read. After that block, though, dataResourceStream.Close() runs without a check and throws a NullReferenceException. That also stops the _afterLoadedEH handlers from running. So I guard the Close with a null check. The missing-resource path then ends with an empty load, and the after-loaded event still fires. For the sort handler, dl._tuples.Sort() uses IComparable on each element. Each row is an ArrayList, which does not implement it, so any list with two or more rows throws.

I could make the rows comparable, but rows are plain ArrayLists and I do not want a new row type. Instead I pass a small IComparer that compares element [0] of each row using Comparer.Default. That matches how ArrayListDataLoader sorts its lines. Edge cases: an empty row would throw on the [0] index, and keys of mixed types would throw inside Comparer.Default. I will probably check that the data files never produce either. Tests should pin down three things: rows come out in ascending key order, a single-row list is left alone, and a missing resource name loads nothing without throwing while the after-loaded event still fires.